The block-building code in this class routes nearly every property read, string operation and method call through a long list of internal static helpers that take `object`, cast it, and forward the call. Names like `CallEe`, `CallYd` or `GetCeValue` say nothing about what they do, and the casts hide type errors until runtime. The code is hard to read, review and change. I want this class and its callers to use the typed members directly and the unused helpers gone. Pin-count height, symbol width and descriptor-location parsing must behave exactly as they do now.

Right now `GetPinCount` reads pin spacing and vertical padding through `GetPinSpacing(dispProps)` and `GetVerticalPadding(dispProps)`. It converts results with `ConvertDoubleToInt` and `ConvertDoubleToFloat`. The symbol-width calculation reads `GetBodyWidth(displayProperties)`. The descriptor-location parser goes through `GetDescriptorLocations`, `IsNullOrEmptyString`, `SplitByCharacters`, `FindLastIndexOfChar`, `SubstringFrom` and `ParseInt`, with a cast on some results. The bottom of the class holds about forty `internal static` wrappers. Each casts an `object` to a concrete type and makes one call: `string.Substring`, `File.Exists`, `Debug.WriteLine`, a `DisplayPropertyInfo` getter, or a `SymbolBuilder` method such as `BuildContactSymbol` or `BuildFrame`. The wrapper names often hide the target; it is unclear what `CallIe`, `CallFe` or `InvokeDe` mean until you open them.

The trouble is that the `object` parameters remove compile-time checking. A wrong argument shows up only as an `InvalidCastException` at runtime, and readers have to jump through a helper to learn that `GetPinSpacing` is just `dispProps.PinSpacing`. In this file I will replace each use with the typed member or BCL call: `dispProps.PinSpacing`, `dispProps.VerticalPadding`, `displayProperties.BodyWidth`, `DescriptorLocations`, `string.IsNullOrEmpty`, `Split`, `LastIndexOf`, `Substring`, `Convert.ToInt32` and `Convert.ToSingle`. I could keep the wrappers and retype their parameters, but that still leaves a layer of one-line indirection with bad names. Calling the members directly is simpler and leaves nothing to keep in sync. Once nothing calls them, I delete the wrappers. I also drop the usings they alone needed: `System.Collections`, `System.Diagnostics`, `System.IO`, `System.Text.RegularExpressions`, `System.Windows.Forms`, `ShapeLibrary` and `AldaVio.Symbols`. I still need to confirm nothing left in the file uses a type from those namespaces.

The wrappers are `internal static` and other classes call them, so those callers have to change too. The symbol-building code calls `CallOnDocument`, `CallUeWithString` and the `CallEe`/`CallIe`/`CallYd`/`CallHe`/`CallFe` set. The block-insertion code uses `GetFileNameNoExtension`, `FileExists`, `WriteDebugLine` and `JoinStringArray`. The connector-placement code uses `GetVerticallyCenterPins`, `GetPinWidth` and similar getters. Each becomes the direct call. For the `SymbolBuilder` calls I must keep each branch's argument order exactly as it is. Some branches pass depth before width and others width before depth. I will search the whole project for any remaining wrapper references before deleting.

For conversions, `ConvertDoubleToInt` only runs when `pinSpacing == 1d`, so `inputCount + pinSpacing` is a whole number and rounding cannot differ. `ParseInt` is harder. Some descriptor fields already use `Convert.ToInt32`, but I still need to check how `ParseInt` treats null, whitespace and non-numeric input. Probably it is a plain parse, but if it differs from `Convert.ToInt32(string)` the switch could change behaviour. The helpers that live outside this file, such as `ParseInt` and `GetBodyWidth`, may still have other callers, so I will leave them alone here.

Several edge cases keep their current behaviour. A descriptor string with fewer than 12 `|` tokens still throws `IndexOutOfRangeException`. A token without `:` gets `LastIndexOf` returning -1, so it reads from position 0. A non-numeric integer field still throws rather than defaulting. The two offsets still fall back to .25 and .3 when `double.TryParse` fails. A null or empty `DescriptorLocations` still goes to the default branch.

A test should pin down the following:
- Parsing a well-formed 12-token descriptor string sets each `li*` field and both offsets.
- Unparseable offset text falls back to .25 and .3.
- `GetPinCount` gives the same `blockHeight` for a spacing of 1 and for another spacing, with inputs above, below and equal to outputs.
- The symbol width is `BodyWidth / box.Width`.